The implementation classes in NetScriptFramework.SkyrimSE.Implementations no longer resolve the short name `Main` to the framework's `NetScriptFramework.Main` everywhere. The project should build again, and each class's `TypeInfos` should keep returning the type instance infos for its own id.

Every implementation class, including this AutoRegisterFactory one with id 16811, implements `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)` with the bare name `Main`. C# resolves that name by walking outward from `NetScriptFramework.SkyrimSE.Implementations` through the enclosing namespaces. If something named `Main` is declared closer in, probably in `NetScriptFramework.SkyrimSE`, it is found before `NetScriptFramework.Main`. The call then fails to compile or binds to the wrong member. I still need to check which declaration causes the clash.

Renaming the conflicting symbol would touch public API. A using alias would have to go into every file anyway. Writing the full name `NetScriptFramework.Main.GameInfo` is explicit and does not depend on how lookup resolves, so I apply it to all the implementation classes. The ids, such as 16811 and 0x0f5a, stay exactly as they are. `GameInfo.GameTypeInstanceInfo` in the return type is left unqualified and still needs a look. The check is a clean build, plus confirming that `TypeInfos` still yields the infos for each class's id.